The serial-number branch of the printer PnP firmware query stores its values in local variables named `serialPf` and `serialPre`. These names don't say what the values hold, and the log line built from them is hard to read. The variables should say what they contain, and behaviour should not change.

Right now `GetPrinterSerial()` returns a result code, and the serial itself comes back from `GetLastResult()`. The comment just above already says so. But the locals are named `serialPf` and `serialPre`, so the code stored in `serialPf` looks like a serial, and the actual serial looks like some prefix. The log line passes the first to `PnPUtils.ConvertErrorCode` and prints the second in parentheses. That is correct, but you only know it is correct after checking the loader. I'll rename them to `serialResult` and `serialNo`, matching how the nearby firmware-version code logs a converted result code next to a raw value.

This is only a rename of two locals in one case branch. The call order, the message text and the `ConvertErrorCode` call stay exactly the same, so no other code has to change. I'm making the same kind of rename elsewhere, such as `differenceAmount` and `lastId`. No new test is needed. If there is any test, it only needs to confirm that the logged message is unchanged.